The code comments across the CalreTo client, server and tests are written in German. That includes the XML doc comments and the inline explanations in the settings form, the client tools, the LibreOffice converter and the dialog tests. Contributors who don't read German can't follow why things are done the way they are, for example why opening the settings asks for the admin password or why a new profile gets its Guid from the service. Please translate all comments into English with the meaning unchanged. Identifiers, UI texts, messages and behaviour must stay exactly as they are.

The settings form opens only after the admin password prompt when `admin_kennwort` is non-empty, and a null result means the prompt was cancelled. When the form closes, it re-enables `start_button` and `config_button`, which MainForm disabled. `Profilart` maps a button to its kind through the parent GroupBox: 0 Import, 1 Barcode, 2 AutoIndex, 3 QuickFinder. New profiles get their guid from `remoting.GetNextGuid()` because the profile dialogs don't assign one. All of this is explained, but only in German. The code is fine; the need is only readability for English-speaking maintainers.

My approach is to translate comment text only, sentence by sentence, and keep every fact intact. I leave identifiers alone even where they are German (`Einstellungen`, `Profilliste`, `FelderSchreiben`, `Admin_Kennwort_Setzen`, `farben`, `schritt`). Renaming them would touch call sites, the designer files and the tests that find controls by name, such as "archiv_comboBox", so it is a separate job. Where a comment names a dialog class like Protokoll or Registrierung, I keep that name as a proper noun inside the English sentence so it still points to the right type. User-visible strings stay in German too: the "CalreTo Sicherung|*.xml" filter, the "CalreTo_Sicherung.xml" default file name and the assertion message in LibreOffice. They belong to the product's UI language, not to its documentation.

Precision is the edge case. Several comments carry exact details that a loose translation could blur:
- the clipboard retry is 5 attempts 100 ms apart;
- the colour mark is "ESC[n]m" with n = background * 16 + foreground;
- the autostart mode number means an interval in minutes up to one week, then a weekly point in time, then a daily one, with a pointer to the service's `Tools.ProfileShouldRunNow`;
- the backup file is written by the service on the same machine.

Each of these has to survive word for word in meaning. I also keep parameter names like `farben` and `highlighting` as literal references in the doc text. A test comment quotes the German button label "übernehmen", and that quote stays because it names the UI element. I'll also make sure I don't change the meaning of "Registrierung sends the whole configuration after reading in a licence", since that explains why `FelderSchreiben` is called first.

Other files in the project need the same treatment: the client tools, the LibreOffice helper, the dialog tests and probably more. To keep the wording consistent, I'll use "profile kind", "basket" for Briefkorb, "service" for Dienst and "log" for Protokoll when it means the service history.

No test should change its outcome. The existing suite, including the dialog tests that open the settings and drive the profile dialogs, should pass untouched, and a build should produce identical behaviour. The useful check is that the only differences are comment text and that no string literal or identifier was altered.